RenderTextureUtils.Create always makes render textures with mipmap generation off, so a caller who needs mips (for example, to sample a downscaled render target smoothly) cannot get them. Every caller must also pass all the options even for ordinary textures. Callers should be able to ask for mipmaps and leave out the usual settings.

Right now Create takes name, width, height, truecolor, scale and pow_of_two, all of them required. After it builds the RenderTexture from GetSupportedFormat(truecolor) it sets generateMips to false with no way to change it. A caller that wants a mipmapped target has to change the flag after Create returns, and that is easy to forget. I could add a separate overload for the mip case, but one optional useMipMap parameter at the end keeps a single code path. It defaults to false, so existing callers behave as before. I will also give truecolor, scale and pow_of_two defaults of false, 1f and false, so a plain call needs only name and size.

Because the new parameter comes last, existing positional calls still compile. Other callers that want mips probably need updating, which means finding the places that currently set generateMips themselves. Whether mip generation also needs useMipMap set on the texture, or behaves well with the power-of-two rounding, still needs checking against Unity's requirements. A test should pin two things: Create with default arguments yields generateMips false, and passing useMipMap true yields generateMips true.